The Top tab in the create menu only ever lists its first hundred pictures, even when the server offers more. Scrolling down the Top list should load the next hundred each time, up to three hundred. Each new picture should be saved locally, and tapping any of them should open its own level number, including after going back to the menu and returning to Top.

Today CreateUI builds Top buttons only for the first hundred grayscale sprites. No branch fills indices 100–199 or 200–299 when the scroll position asks for more, so the content stays at 100 children. I plan to follow the pattern the existing branch already uses rather than invent a new paging mechanism. For PlayerPrefs "Images" values 2 and 3, I add branches that place buttons 100–199 and 200–299 on the same three-column, 160-unit grid. Each branch grows content.sizeDelta so there is room to scroll (67*160+75 for the second step, 100*160+75 for the third). Each button captures its own index so PlayLevel gets the right level. The captured copy matters: using the loop variable directly in the closure would hand every button the final value. The loading side that sets "Images" and saves the pictures probably needs checking too, so that 299.png ends up in the data folder.

The test fixture has to serve 300 Top pictures instead of 100. The test should check that scrolling gives 200 and then 300 children and that 299.png is saved. It should then go Back, click Top, and tap level 250, expecting Manager.o.levelNo of 250. That return trip probably depends on Home reactivating the surviving instance's child through o.transform when a duplicate is destroyed.